The test summaries in the kabala test project open with "Job N:" labels, such as "Job 8:" on the login test and "Job 16:" on the dialog test class. The numbers point to an outside work list. A reader of the code cannot look that list up, and the numbers are out of order from file to file. They add nothing to what the test checks, and they will go stale as tests are added or moved. Each summary should describe only the behaviour its test pins down, in plain words that still read well without the number.

Every test summary in this file begins with a "Job N:" prefix. Login is Job 8, browsing spaces is Job 9, and the run continues through Job 15 for display time and a node's display JSON. The same style appears in the other test files. The dialog class summary is Job 16. The HTTP client, SQLite, cache and file-tools tests carry Jobs 17 to 20, but in mixed order. The open, modify, diff, registercloud, download-window, upload-window and clear-file tests carry Jobs 1 to 7. These labels describe no behaviour. They only index into a list that exists outside the code, so they are noise in the summaries and will drift as that list changes.

I am dropping the prefix and keeping the rest of each sentence. Renumbering would preserve the same outside dependency, and a reference to the source list would point readers at something they probably cannot see. The text after the colon already describes the behaviour under test. In this file, removing the prefix only means capitalising the first word, for example "Login gives an Access…" and "Changes show in listdir…".

One edge case needs care. Some of the other summaries start with a bare lowercase op name, like "open previews…" or "diff hands…". Once the prefix is gone, a capitalised "Open" or "Diff" reads like an ordinary verb, and the link to the op name gets lost. For those I am writing "The open op", "The modify op", "The diff op" and "The registercloud argument". In this file each sentence starts with a normal word, so capitalising it is enough.

Only comments change. Test names, attributes and bodies stay exactly as they are, so no test behaviour moves and no new test is needed. Running the suite should show the same results as before. The one remaining check is a project-wide search for leftover "Job " prefixes in summaries, so that none are missed across the test files.